When the order server cannot be reached, every poll opens another error message box on top of the last, so the screen fills with stacked dialogs. Only one error should be on screen at a time, and polling should resume once it is dismissed. The test helpers also need a way to count how many message boxes are open at once and to close them.

The tests I want need to observe message boxes. The kitchen window's error test has to confirm that an unreachable server shows at most one box, and the printing test hits a path that raises a box which would otherwise block it. MessageBox.Show runs its own modal loop, so the test thread cannot simply wait and then inspect the state. A WinForms Timer still ticks inside that loop. So I am adding a disposable helper to the shared test file that starts a 100 ms timer. On each tick it finds open forms whose type name is MessageBoxForm, records the highest count seen in Most, and notes when boxes first appeared.

Once boxes have been open for the given number of seconds, it closes the newest one. With a value of 0, the printing test dismisses any box right away. With a value of 6, the error test leaves the first box open long enough that a second one would show up if polls stacked. I reset the start time whenever no box is open. That way the dismissal threshold counts from the first box of each run of boxes. Disposing the helper stops the timer, so the scope ends cleanly.